The camera-focus receiver (ActivatedCameraFocus) and the on-screen text receiver (DisplayText) are being dropped from the game. The tests still build and drive them, which keeps the suite tied to features we no longer want. The tests should stop depending on them while keeping coverage of the timed puzzle.

The Receivers test class ends with CameraFocusPullsTheCameraAwayAndReleasesItAfterItsPeriod. It builds a tagged player with its KinematicController disabled and a main camera whose CameraBehavior follows that player. It places an ActivatedCameraFocus at x = 20 with activatedPeriod 3. The test checks the camera sits near x = 0, then activates the focus and expects x > 10 after three seconds. After six more seconds it expects the camera back near 0. Once the focus component goes, this test has nothing to exercise. There is no replacement behaviour to retarget it at, so I delete it outright rather than rewrite it. The Tension tests above it stay as they are.

The same reasoning applies to DisplayText in the activation tests. The combined test there has the text and the puzzle posting to one probe. I strip the text part and the OnShowText and OnHideText handlers on Probe. What stays is the puzzle: it posts "timer 4" once, ignores a repeat Activate while running, and ends on death. The expected probe count drops from 4 to 2. Scenes, prefabs and other code that may still reference either component need a check before the classes themselves go.